The acquisition and autofocus code carries a lot of redundant conversions that make it harder to read and to trust. It formats numbers to strings and parses them straight back to integers, wraps boolean comparisons in "? true : false", rounds values that are already whole, and calls ToString on strings. None of this is meant to change behaviour, but it hides what the code actually does, and a string round trip of a number depends on culture formatting. I want these spots simplified so that the exposure wait, focus stepping and thumbnail pixel values say what they mean and behave as they do now.

In this file, three places do more work than they need to. The exposure wait computes exposureDuration by rounding 1.0 * _duration, turning it into a string and parsing it back to an int, then loops that many one-second ticks. The thumbnail code rounds a scaled pixel value to zero decimals and then calls int.Parse(pixVal.ToString()) three times to build a grey colour. The autofocus step sets isBlackPixelIncreased, isVarianceIncreased and isWhitePixelDecreased through ternaries that only return the comparison itself. It also computes the next increment as (int)Math.Round((double)(_lastIncrementUsed / 2)). The existing comment already admits that the division happens in integers first, so the rounding does nothing.

The fixes are direct. The comparisons become plain boolean assignments. The increment becomes _lastIncrementUsed / 2, which keeps the sequence the comment describes: 50, 25, 12, 6, 3, 1, stopping at 1. The pixel value becomes a cast, (int)pixVal. pixVal has already gone through Math.Round with zero digits, so truncation cannot change it, and it no longer depends on how double.ToString formats a number. I prefer casting over keeping int.Parse or switching to Convert.ToInt32, because the value is already integral and a cast shows that. In the exposure loop I compare j against _duration directly and drop the temporary. This needs a check of _duration's type first. If it is an int, the iteration count is identical. If it is a double and can hold fractions, the direct comparison runs the ceiling of the duration rather than the rounded value. So I need to confirm that durations entered here are whole seconds before I call this purely cosmetic.

The same kind of noise appears elsewhere in the project, and I am cleaning it in the same pass. In the solver command builder, ToString is called on strings returned by Replace. The FITS and TIFF name generators parse DateTime.Now.Month, Day, Hour, Minute and Second back from their own strings and leave a stray double semicolon. An offset helper returns ((int)0), and the BSCALE header value is written as (int)1. The literal 1 is already an int, so the AddValue overload chosen should stay the same, but that is worth a glance.

Tests should pin down behaviour rather than form. The increment sequence from 100 should still be 50, 25, 12, 6, 3, 1. A 16-bit raw value of 32768 should still produce grey 128 in the thumbnail, as the comment states. Generated file names should still zero-pad single-digit fields. The exposure wait should tick the same number of seconds for whole-second durations.